The editor tests in this file each start the editor through a private helper. Before calling the shared start, that helper uses reflection to clear a private static prefab lookup cache on the selection hover class. The reason is that every test start is a fresh world, and the cache would otherwise still hold the previous world's destroyed prefabs. This ties the tests to a private field name and makes this file start the editor differently from the other editor tests. The tests should start the editor the same way as everywhere else, with no hidden reset step of their own.

Every test here calls a local StartEditor. It fetches the static field _prefabSearchCache from StudioSelectionHover with BindingFlags.Static and NonPublic, casts the value to IDictionary, clears it, and then calls Game.StartEditor. The comment on the helper explains why: a new start behaves like a new process, but a static dictionary lives for the whole test run. Entries cached against the last world would point at prefabs that are already destroyed. Tests that place pieces, click on them, or look up prefab names could then resolve to dead objects.

The real problem is not in the tests. The cache is process-wide state that outlives a world. In normal play, starting a world is rarely repeated inside one process, but the test host repeats it all the time. Patching around that in one test file hides the coupling. Any other test file that restarts the editor and touches hover or selection would hit the same stale entries. As far as I can tell, the sibling test files already call Game.StartEditor directly, so this file is the odd one out. If the cache only stays correct through this reflection call, those siblings are relying on test order. I probably want the clearing to happen where a world starts or where the cache is read. The owning code then checks validity itself, for example by dropping entries whose Unity object has been destroyed, or by resetting on world start. Exactly where that reset lives still needs a look before I trust the tests without the helper.

Keeping the reflection and moving it into Game.StartEditor would be a smaller edit. It would still make the shared harness depend on a private field by name, and a rename would break every test at runtime rather than at compile time. It would also keep the bug in the product: someone who goes back to the menu and into another world in the same session could get the same stale lookups. So this file's job is simply to stop resetting things itself. I delete the helper, replace each StartEditor() call with Game.StartEditor(), and drop the using for System.Reflection, which is then unused here. The tests themselves do not change: extrude, repair, blueprint save and place, structural preview, staging copies, time and weather, and the two vegetation brushes.

The edge cases are ordering and destroyed objects. In Unity, a destroyed object compares equal to null but is still a non-null reference in a dictionary. A lookup that only checks TryGetValue would hand back a dead prefab. Whatever clears or validates the cache has to treat that case as a miss. It also must not clear so eagerly that lookups during a single session get slow.

Other test files are changing at the same time, covering drag selection, G-move with right-click cancel, the X axis lock, and the extrude tool's dock. None of them should need their own cache reset. A selection test file that now imports System.Reflection should be checked so it isn't reintroducing the same hack.

The tests should pin down that running this file's tests in any order, after other editor tests, gives the same results. The clearest case is starting the editor twice in one run and having the second start resolve and place prefabs correctly, with no test touching private fields. The existing assertions, such as the single saved wood_wall, the Beech positions after undo, and the extruded copies, cover the behaviour once the restart path is shared.